Loading a multimedia asset whose server JSON has an empty file list under "asset_files"/"files" crashes during construction. Later, loading it from the server fails with a null reference. Such assets should come out as failed loads instead of bringing the app down.

Right now the constructor only checks that the list found by `SearchField` under "asset_files" or "files" is not null. It then takes `assetFiles[0]`, so an empty list throws an out-of-range exception while the object is being built. The existing comment even admits this. If I simply skip the block for empty lists, construction survives but `MultimediaFile` stays null. Then `LoadFromServer` dereferences it through `MultimediaFile.DownloadTask()`, which just moves the crash. So I need both guards: require `Count > 0` before indexing, and in `LoadFromServer` return a `Tasks.FailedEmptyTask` that calls `UpdateLoadStatus(LoadStatus.Failed, false)` when there is no file.

Reporting failure through the task keeps callers on the normal status path, so I don't throw or return null. I'm keeping the first-file-only behaviour for longer lists. Other uses of `MultimediaFile` in the class probably also assume non-null and still need a look. Tests should cover an empty list, a missing list, and a list with several files, checking that construction succeeds and that loading ends in the Failed status.